The main form's code is very hard to maintain: its designer components (bar manager, dock manager, status bar item, timers, command-line dock panel, menu check-item lists, bar groups) are referenced through long names that don't say what they are. Settings also fail to carry across sessions. The chosen skin is saved on close but is not what gets applied at startup. The last project is stored under a key the rest of the app probably does not use. I want readable names across the form, and I want the skin and last-opened project to round-trip reliably between runs.

The form is spread over several partial files, and every member reference goes through identifiers whose meaning is unclear. The view-menu setup loops over the dock manager's RootPanels and adds a BarCheckItem for each panel that has no menu entry yet. It adds one more check item for the command line, and every item goes into a shared list that DockPanel_VisibilityChanged walks later. The click handler shows or hides the command-line dock panel together with the ucCommandLine in the item's Tag. The closing path saves checked dirty documents and stops a timer. It then writes "Ready" to the status item, stores the current project location, and saves the dock layout to productName + " - ". Last, it stores the skin name under the user setting "skin".

There are two real defects beyond readability. At startup the skin comes from ApplicationSettings.ReadSetting under "Appearance"/"Skin", but on close it is written with SettingsUtilities.SetProjectSetting under "skin". The two never meet, so the user's skin never comes back. The fix is to read back through SettingsUtilities.GetProjectSetting with "skin", defaulting to an empty string. The project location is written as "LastLoadedProject". I will store it as "LastOpenedProject", which is probably the key the startup or recent-project code reads. I still need to check that reader so the name matches exactly.

For readability I'll give each component its designer-style name: barManager1, dockManager1, dockPanel3, barStaticItem1 and barStaticItem3, timer2, timer3 and timer4, defaultLookAndFeel1, barCheckItem1 and barCheckItem2. The helper collections become _menuDockPanelCheckItems, _drawBars, _viewBars, _modifyBars and visibleBars, the command-line check item becomes _menuSelectableCColumnsCheckItem, and the remaining fields get similar names. Designer names are what DevExpress generates, so the code and the designer file line up. Inventing nicer semantic names would mean touching designer-generated declarations and risking the designer rewriting them. Because this is a partial class, every reference in every partial file must change together or nothing compiles. That covers the bar-merge routine, the command-line toggle, the port-info timer, the startup code and the event wiring such as dockManager1_DockPanelEvent and m_mActions_DynamicActionEvents. In the MDI merge handler, the call sites become MergeSubMenu, so the merge method's declaration has to carry that name as well. While I'm in the show-documents toggle, I'll call this.LayoutMdi directly, since cascading is a form operation.

This approach makes no behavior changes besides the two settings keys and the LayoutMdi call. The panel loop still skips "documents" case-insensitively. Check items still follow panel visibility, and the status caption still falls back to "Ready" when the message is empty. Keeping the rename mechanical means the review can focus on those few semantic edits.

There are a few edge cases. Users upgrading lose the previously stored last project once, because the value sits under the old key. That seems acceptable, but a one-time fallback read of "LastLoadedProject" is worth considering. With an empty skin setting, SetSkinStyle receives an empty string, so I should confirm that gives the default skin rather than an error. The existing comment notes that the menu setup attaches menuClickHandler again on each run. I'm not changing that here, but it shouldn't be made worse.

Tests should pin down the round trips. Close with a given skin, start again, and expect the same SkinName. Close with a project loaded, and the user setting "LastOpenedProject" should hold its location. Close with no project, and that setting should be left as it was. Toggling the command-line menu item should show and hide both dockPanel3 and the CommandLine control, and each dock panel's check item should follow that panel's visibility.